The MemberMessage fields class has no accessor for the entity's Folder column. Queries therefore cannot filter, sort or project on a member message's folder through the typed field API the way they do for HasNotes. Add a typed accessor for Folder so callers can use it like the other member-message fields.

Today the MemberMessage fields class ends with HasNotes, whose getter casts the model-info singleton to IFieldInfoProvider and calls CreateField2 with a MemberMessageFieldIndex member. Folder appears to be a newer column that the fields class never picked up. The same gap exists across the DAL helper classes: ApOrders, Dbuser, Ebayuser, Environment, StockItem and Feedbacks each gain new field accessors in this same pass. I'm adding a static Folder property of type EntityField2, written exactly like HasNotes, with the fully qualified SD.LLBLGen.Pro.ORMSupportClasses names, so the classes stay uniform.

This only compiles if MemberMessageFieldIndex already has a Folder member. I still need to check that the enum, the entity and the field-info/persistence mappings define it, probably in the other changed files. A test should build a predicate or sort clause on the Folder field and confirm that it resolves to the Folder column, not a neighbouring index.